Many data-access methods in the integradbaccess DataAccess layer run a query into a local variable with names like resultat, list, ret, details or toret, and then immediately return that variable. The pattern repeats across many DAO classes and adds noise without adding meaning. I want these methods to return the query or call result directly, so the code is shorter and reads the same everywhere. Nothing about what any method returns, including ordering, filtering, casts and exception handling, should change. This is a readability cleanup only.

Across the DAO classes the shape is almost always the same. A method builds an NHibernate criteria chain from new BurrowFramework().GetSession(), or from a session or NHibernateSession it already holds. The chain adds Restrictions or Subqueries, orders the rows, calls List<T>() and assigns the result to a typed local, and the next line returns that local. In this employee DAO that applies to the subquery-based listing that uses PropertyIn on "ID", to both branches of the searchExternal split, to the PropertyNotIn listing of active employees, to the keyword search that also matches logins through a subquery, to GetEmpCodes, and to HasPhoto, which stores myDao.Exist(empID) in hasPhoto before returning it. None of these locals is read twice, checked for null, logged or changed. Each one only carries the value to the return statement.

There is no bug behind this. The extra variables make every method a line longer, and each gets a name (resultat, list, ret, books, toret, le) that tells the reader nothing the method's return type doesn't already say. Some names, like books on a career-development-stage list, are misleading. Returning the expression directly removes that noise and makes the DAOs look alike.

I'm going for the plain inline return, not a broader change such as a shared helper for "criteria, order, list". A helper would touch behaviour and signatures, and the chains differ too much (named queries, projections, subqueries, Load with a lock mode) to fold neatly. Inlining keeps every chain exactly as it is: the same restrictions, the same AddOrder sequence, the same ordering comments. Only the assignment target becomes a return.

The edge cases are about keeping semantics identical. Where a method returns List<T> from a List<T>() call and the local was declared as List<T>, the expression ends in "as List<T>". That cast has to stay on the returned expression, or the code won't compile against IList<T> from List<T>(). Whatever that cast yields at runtime is unchanged by this work, and whether it is correct is a separate question that may deserve its own look. Where the declared local type was IList<T>, the return type already matches. In the system-option lookup the Load with LockMode.Upgrade sits inside a try block. Returning from inside the try is equivalent to assigning and then returning, so the catch still sees the same exceptions. In the searchExternal branches both arms now return directly, so the method still returns on every path.

The same pattern exists in other DAOs, including job competences, action plan progress, internal history, salary review instances, job offers, career development stages, user privileges, employee costs, administration items and flex retribution processes. It should be handled consistently in one pass, and any remaining occurrences in files I haven't reviewed probably need the same treatment. Comments that explain ordering or lock behaviour stay attached to the statement they describe.

Since nothing observable should change, the main check is that everything builds and existing tests still pass. If any DAO lacks coverage, a test that runs a representative query before and after, such as the search with searchExternal true and false, or GetEmpCodes, would confirm the same rows in the same order. HasPhoto should still return exactly what Exist returns.